Several GameManager methods called from the achievement handlers have misspelled or miscased names, such as ChangeCharacteDress and BoomandCurtainFalls. Other scripts have the same problem with Rooster's roosterFliesaway and vague parameter names like stg, st and check. These names make the code harder to read and search. They should be corrected consistently across callers, with no change in behaviour.

AchievementData's switch on the achievement index calls GameManager.instance.ChangeCharacteDress for cases 17, 21 and 22, and BoomandCurtainFalls for the finale at index 49. Both names are typos: "Characte" drops a letter, and "and" is not capitalized. I am renaming them to ChangeCharacterDress and BoomAndCurtainFalls on GameManager. Every call site has to follow, or the project stops compiling. A comment in GameManager's exit handler also mentions the old finale name, so I am updating that too.

I am doing a plain rename. Keeping the old names as forwarding wrappers would leave the misspellings alive. Alongside it I am tidying local names that carry no meaning: stg and st become stage, check becomes audible, achiveloop becomes index, and achivement becomes achievement. Rooster's roosterFliesaway becomes RoosterFliesAway.

Some identifiers I am leaving alone for now, such as suasagecoatController and achivementsContainer. They are probably referenced by serialized fields, and renaming them could break inspector bindings. Anything wired up in the Unity editor by method name, such as button events, still needs a check. Nothing observable should change, so compiling and a quick run through achievements 17, 21, 22 and 49 is enough verification.